When the role enters the game, the server sends a MapEvent pull listing the map events whose reward is still waiting to be taken. The client does not keep this list today. It should store it so the world hub can show which map events still have a reward to claim.

ApplyWorldPullInfo switches on PullInfoType and writes each world-hub pull into PlayerPrefsBridge. FairyMapPlayer, FinishedTravelMap, TravelEventHistory and PartnerInfo each have a case. MapEvent has none, so that pull's data never reaches prefs. The fix follows the existing pattern: add a PullMapEvent packet that reads a list of ints, and add a case that stores its EventList in prefs.CanRewardList. TravelEventHistory is handled the same way. Making a separate handler path would break with how this switch already works.

CanRewardList has to exist on PlayerPrefsBridge, and it probably needs to be reset on a new login. That still needs a look. ConfigMgr gains GetMapEventList and MapEvent exposes Map, probably so the UI can group the rewardable events by map. The file's header comment should mention the new pull. A test should feed in a MapEvent pull, including an empty list, and check that CanRewardList matches the ids exactly.